Several test classes each carry their own private copy of the same free-port probe, and some repeat the same message-box answering helper. The copies can drift apart and add noise. Tests should pick ports and answer dialogs through one shared place, so a fix applies everywhere.

Right now OverlayAppCloseTests has a private freePort that starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns the number. LiveBoxTests, HistoryReplayTests and the history control box tests have identical copies, and two more tests inline the same four lines. HistoryReplayTests and the history control box tests also each define answeringYes. That helper runs a timer that finds open message-box forms by reflection, records their text and clicks their first button.

I'll move freePort onto the existing Startup test helper and put answeringYes on a UiDriver helper. Each caller then uses Startup.freePort() and UiDriver.answeringYes. The history tests live in a different namespace, so they need a using for DalvoDex.Tests.Main. The probe logic stays exactly as it is, so it still has the small race where the port is released before use. I'm moving that behaviour, not fixing it. The TcpListener and IPEndPoint usings may now be unused in these files and are worth a look. No new test is needed: the existing tests should still pass with distinct ports, and that is the check.